The DAO mapping classes describe their columns with many different, inconsistent attribute arguments, such as forceGeneratedAlwaysTypeDbKeyword, isReadOnly, readOnly, noInsert, isKey and insertAutoDefault. Each class should state primary-key and database-managed columns the same way, so that mappings read uniformly and stop drifting apart.

In this class the timestamp column t carries SqlNameAttribute with forceGeneratedAlwaysTypeDbKeyword: true and isReadOnly: false. The column is database-filled and only has a private setter, yet it is flagged as not read-only, which is at best confusing. Across the other DAO objects the same idea is spelled readOnly, insertAutoDefault, isOnUpdateNow, noInsert or a separate SqlField attribute. I want one vocabulary: PrimaryKey, ReadOnly and, where needed, AutoIncrement. So t here becomes simply ReadOnly: true, matching how the other audit and log classes mark created, updated and last_update. The positional "id" arguments (true, true) stay as they are.

The SystemExtensions using looks unneeded in these files and goes, as it does elsewhere. The attribute type itself has to expose these named parameters, and that still needs a look. A test should check that reflection on T reports it as read-only, so it is left out of inserts and updates.